The test comments in the host-driven play tests still point to planning labels such as "Issue 11", "Issue 6", "Job 1", "Jobs 2 and 3" and "the harmless mistake". Those labels mean nothing to someone who opens the file cold, and they have no place in code that is meant to last. Each comment should say only what the test does as a player would see it: the stage, the moves and the expected screens. Nothing about the tests themselves should change. The other test files that carry the same kind of labels need the same cleanup.

The comments in StagePlayTests open with references such as "Issue 11, a stage played from the map, and issue 6", "Job 1:", "Jobs 2 and 3 (won) with the harmless mistake; issue 6's swaps and target", "Job 3 (lost) and issue 6's steps running out", "Job 4:" and "Job 5:". After each of those comes a plain description of what the player does and sees: tapping a stage opens UIStageInfo, a swap that makes no line goes back and spends nothing, stage 9's 15 steps run out into UIGameEnd, the hammer, rainbow and exchange get used, and the back key leads to UIQuitGame. These descriptions already carry the meaning. The numbered labels only make sense next to a planning document, and a reader of the file does not have one.

I want to remove the labels and keep each description word for word. I don't want to reword them into something new. Where a label was the grammatical subject, as in "Job 3 (lost) and issue 6's steps running out: the 15 steps of stage 9…", I start the sentence at what follows the colon. For the lost stage that gives "The 15 steps of stage 9…". For the swaps test, the clause about issue 6's swaps and target goes, and the comment begins with "A new player's stage 1". The class header becomes "A stage played from the map and the match-3 play of GameLogic as GameStateDefaultImpl sets it up". I need to keep the facts exact: the 15 steps, the offer of 5 more steps for money that answers unpaid, stage 9 with all three items unlocked, the heart spent on entering, and stage 2's window with the stars. None of these are claims I am adding, so I only re-wrap them, breaking lines near the existing width.

I considered whether "the harmless mistake" says something a reader needs. In the swaps test, the mistake is already described: the drag over a neighbour onto the block behind it goes back and spends nothing. So the label adds nothing to that comment. Other files are different. In MapBlockerTests, StoreTests, ActivityTests and RewardsTests, "Harmless mistake:" sometimes leads the sentence, and there the text that follows, such as "Too few stars and no coins…", already reads as the case. I drop the label in those places too. I also remove "Issue 13/15/18/20/21/22" from the headers of RewardsTests, ActivityTests, MapBlockerTests, SettingsTests, NoticeStoryTests and AppLifeTests, and "Issue 8" from a test comment in StoreTests. In RewardsTests the "Job 1 and job 4", "Job 2" and "Job 3, issue 26" prefixes go the same way.

The edge I watch for is a sentence whose grammar depended on its label. "Jobs 2 and 3 (won) with the harmless mistake; issue 6's swaps and target. A new player's stage 1:" has to lose its whole first sentence, not just the label words. In ActivityTests, "the harmless mistake: with 0 coins…" sits in the middle of a sentence and has to join cleanly to "(3: the Rainbow); with 0 coins…". I also leave the parenthetical cross-references alone, such as the one in NoticeStoryTests to MapBlockerTests and the start tests, because those name real test classes.

This is a comment-only change, so there is no new behaviour for a test to pin down. The check is that every test file still builds and that the same set of facts runs unchanged. Because no code lines change, the existing assertions, including Assert.DoesNotContain("[error]", …), keep covering exactly what they covered before.